In the continue flow of PopupBattleContinue, the line that resets the enemy base character's position for mode index 4 wraps a freshly built Vector2 in a pointless (Vector2) cast. That clutters the code and reads as if a conversion were happening. Tidy it up without changing behaviour.

When modeIdx is 4, the continue handler sets the enemy base character to Idle. It then moves its transform to the x of _enemySpawnPos and keeps its current y, by assigning a new Vector2 to _transform.position. The expression is already a Vector2, so the explicit (Vector2) cast on it does nothing. The implicit Vector2-to-Vector3 conversion happens either way when it is assigned to position, with z set to 0. Dropping the cast gives exactly the same result and removes a misleading hint that a narrowing conversion is intended.

I am not changing the z handling or using a Vector3 that keeps the old z. That would alter behaviour, and this is meant to be a pure cleanup. Nothing else has to change. The surrounding calls that reset _stop and moveSpeed stay as they are. A check only needs to confirm that after continuing in that mode, the enemy base ends up at the spawn x with its y unchanged, same as before.